A couple of helpers in the mod manager's action-phase code are harder to read than they need to be. One uses a vague local name for the per-mod restore list, and the other spells out the full namespace path for a regex call. I'd like both tidied up with no change in behaviour, so the file reads consistently.

The helper `Restores` looks up `result.RestoreByMod` for a given owner. If there is no entry, it creates an empty `List<ClientRestore>`, stores it and returns it. The local is called `list`, which says nothing about what it holds. I'll rename it to `restores` to match the method and the type. The lookup-or-create logic stays exactly as it is. `Found` picks between a regex match and an ordinal `IndexOf` check. Only the regex branch writes `System.Text.RegularExpressions.Regex.IsMatch` in full, and that fully qualified name is noise beside the rest of the file.

Shortening it to `Regex.IsMatch` only compiles if the file imports `System.Text.RegularExpressions`. I still need to check the using block at the top and add the import if it is missing. I also need to make sure no other `Regex` type is in scope that would make the short name ambiguous. Nothing should behave differently. The existing tests around pattern matching and restore bookkeeping should pass unchanged: a regex pattern and a literal substring should each still be found, and repeated calls for the same owner should return the same list.